The NOT_YET_COMPILING comments point at sibling source files by bare numbered suffixes such as ".5.cs", which name no real file. Anyone reading the note cannot find the file that holds the missing dependency. Each reference should give a full, findable file name.

The guard before the "PCTC" case says that ProvRTCLogic.UpdateCellValue and UpdateTransitionalCredit(Un)Refined live in "ProvRTCLogic.GetXMLAndUpdateCells.cs/.5.cs". The second half is only a numbered suffix. It resolves to nothing a reader can search for, so the note fails its one purpose, which is to say where the waiting code sits. The same shorthand appears in comments across other files, such as ".76.cs", ".52.cs" and "GlobalLogic.19/.21.cs". I am replacing each one with the descriptive file name it stands for. Here, ".5.cs" becomes ProvRTCLogic.TransitionalCreditUpdates.cs.

I am changing only the comment text. The #if NOT_YET_COMPILING condition and the guarded code stay exactly as they are, so the build does not change. I could drop the file references altogether, but they are the useful part of the note. There is nothing to test. A quick check should confirm that each new name matches a file that exists in the project.